Building a package stages its files in a folder beside the output, named after the output file without its extension. That folder can clash with an existing user directory of the same name, or with a concurrent build of the same output. Staging should use a location unique to each build, so that no existing content is touched and two builds never share a staging folder.

The builder works out stagingPath by combining the output's directory with Path.GetFileNameWithoutExtension(request.OutputPath), so "out/Pkg.spark" stages into "out/Pkg". That name is fully predictable. If the user already has a folder called Pkg next to the output, the build writes into it, and any cleanup in the try/finally that follows probably deletes it. Two builds targeting the same output would also share one directory. Appending "_" plus Guid.NewGuid().ToString("N") keeps the folder beside the output, so it stays on the same volume and any later move or cleanup still behaves as before. It also makes the name unique per build. A system temp path would avoid the clash too, but it might sit on another drive. The comment needs updating to the new "out/Pkg_<guid>" form.

I still need to check whether anything else rebuilds the staging path from the output name, such as cleanup or a test. If something does, it has to take the computed path instead. A test should build into a directory that already holds a same-named folder and assert that the folder's contents survive. It should also assert that no staging directory is left behind afterwards.